Several names across the game scripts are cryptic or misspelled, which makes the code harder to read and maintain. In the offline-prize panel, the current and saved timestamps are called `n` and `o`. The wanted outcome is clearer names throughout, with behaviour left exactly as it is.

In `OfflinePrizePanel.Show`, the offline duration is computed from two locals named `n` and `o`. `n` holds `DateTime.Now`. `o` is built from the Year, Month, Day, Hour, Minute and Second fields of `manager.gameStatus`. Their difference is checked against the 10-minute and 120-minute thresholds. Someone reading the code has to work out what `n` and `o` mean. I'll call them `now` and `saved`, so `ts` reads as the current time minus the saved time. The subtraction order, the thresholds and `ts` itself stay as they are.

This is part of a wider cleanup. In GameManager, `fristOnLine` becomes `firstOnLine`, `fpsByDeltatime` becomes `fpsInterval`, the counter `i` becomes `ballCount` and `sr0` becomes `reader`. In ResultPanel, `tmp_buffPool` becomes `rarityPool`. `firstOnLine` is public, so any other script that refers to it probably needs updating too, and that still needs a look. Nothing about behaviour changes, so no new test applies. The project compiling cleanly and offline rewards granting as before is the check.